When a control point line has both a plane height column and an ellipsoidal height column, both named "H", importing it puts the plane height into both the plane and the ellipsoidal height. The ellipsoidal height should come from its own column, so that imported geodetic coordinates are correct.

In the import code, both the Xyh.h lookup and the Blh.H lookup call OutPutList.IndexOf("H"). The existing comment even admits that they read the same column. With a string list that has "H" twice, once after the plane x/y and once after B/L, the ellipsoidal height silently becomes the plane height. The two columns share a label, so a new label isn't an option without breaking existing layouts. Instead I keep IndexOf for the plane height and switch the Blh.H lookup to LastIndexOf, so it takes the last "H". A list with only one "H" still feeds both fields from that one column, as before. I update the comment to say this.

The test builds a ControlPoint, calls Initial with its own StringList, DDMMSS angles, and a row whose plane height (12.5) and ellipsoidal height (30.25) differ. It asserts that Initial succeeds and that Xyh.h and Blh.H each get their own value.